The grid editor's date/time helper still identifies the daily and monthly production editors by editor-type names that no longer match the rest of the grid editor code. The daily editor should be recognised as DailyData and the monthly history editor as MonthlyHist. That keeps the hourly stepping, month snapping, time-aware uniqueness and the "Well Number" paste rule attached to the right editors. It also keeps the project building. The header comment that explains the uniqueness rules should name the same editor types, and imports the class no longer needs should be dropped.

Today this class branches on `EditorType` in several places. When it equals `GridOptions.Daily`, a null `Time` is forced to zero, the "is this the same date" check also compares `Time`, and the sorted-insert search breaks ties on equal days by time. With `AlsoIncrementDecrementTime` set, increment and decrement also step by one hour. In the paste check, a numeric source may not fill the "Well Number" string column. When it equals `GridOptions.Forecast`, increment and decrement move by a month and snap to the first of the month. The header comment ties these rules to `Daily`, `DailyNGI` and `MonthlyNGI`.

The rest of the grid editor now speaks a different vocabulary: `DailyData`, `MonthlyHist`, `TestData`, `GeneralInfo`, `WellboreCompletions`, `Revenue`, `Shrinkage`, `Expenses`, alongside `Ownership` and `Investments`. Sibling classes are moving from `Forecast`, `Regular` and `InputByMonth` to those names. So `Daily` and `Forecast` here probably no longer exist. Even if they did, they would stop matching the editor type that `GridEditorDataHelper` hands out, and the daily and monthly behaviour would silently switch off. The fix is to map each old name to its canonical one. The daily production editor becomes `DailyData`. The month-stepping editor becomes `MonthlyHist`, the same choice the neighbouring class makes for its "forecast dates move to the first of the month" branch.

I could keep the old names as aliases with the same underlying values, which would touch less code. But that keeps two spellings for one editor, which is exactly how the names drifted apart. A plain rename lets the compiler find every stale reference. I keep the `PRIVARA.GlobalEditor` import because `GridOptions` lives there. I drop the `DataLayer.DataDef`, `GlobalEditor.ViewModels` and `ViewModels.Base` imports, which the class probably no longer uses; a build will confirm that.

The comment needs care. It describes Header15Day data as needing a unique full date/time and Header1Day data as needing only a unique date part, and after the rename both point at `DailyData`. The code, meanwhile, compares `Time` for every `DailyData` row. I record what the code keys on and don't claim more. Whether the 15-day and 1-day cases are told apart somewhere else still needs a look before anyone leans on that comment.

Other files move in step: the grid editor view model's date-mask switch, the paste and deck-editor checks, and the "begin/end of case" menu strings. The cached row-status logic now keys on `MonthlyHist`. The column-building behaviour moves to `Ownership` and `GeneralInfo` and to renamed `GridEditStatusEnum` flags. I only need this class to agree with those choices, and I should search for any remaining `Daily`/`Forecast` references elsewhere.

Tests should pin the behaviour under the new names. For `DailyData` with `AlsoIncrementDecrementTime`, incrementing from 23:00 should land at midnight the next day, and decrementing from midnight should give 23:00 the day before. For `MonthlyHist`, incrementing 31 Jan 2024 should give 1 Feb 2024, and decrementing 31 Mar 2024 should give 1 Feb 2024. A `DailyData` row with null `Time` should end up with zero. The same-date check should fail for `DailyData` when either time is missing. A numeric value pasted into "Well Number" should be refused under `DailyData` and accepted under other editor types.